The bouquet record hard-codes the number 16 for its per-flower storage. It appears in the array sizes, the reset loops, and every loop in Write and Read. The cut action and the bouquet utilities repeat the same literal on their own. Nothing ties these copies together, so if one is changed without the others, the serialized record, the "bouquet is full" check and the water-state counts can silently fall out of step. I want the bouquet capacity defined once, shared by all of these places, with the saved format and current behaviour left exactly as they are.

Today the bouquet class sizes four parallel arrays with the literal 16: m_flowers, m_waterStates, m_colorDustInFlowers and m_flowerAgePercentages. It then loops to 16 in several places. The constructor fills the flower slots. Two reset paths set the water states to Invalid and zero the color dust. Write emits all slots of each block regardless of m_flowerCount, and Read mirrors that order, including the phone number placed between the water states and the color dust. Elsewhere the same 16 shows up in the Cut guard that refuses a cut when m_flowerCount is at or above it, in Shuffle's scratch array, and in the dry and overwatered counters.

The trouble is that each of these places only agrees with the others by coincidence. A leaf-array comment elsewhere already points to PlantParams.MaxLeavesPerPlant as the real source of its 64, so the project already has a home for such limits. The bouquet capacity belongs next to it in PlantParams. I'll reference that one constant everywhere a per-flower slot count is meant, and not introduce a local const in this class. A local constant would still leave the Cut guard and the utility counters holding their own copies. Sizing the loops by each array's Length would be tidier inside this class, but it says nothing to the callers outside it.

The edge case I care about most is the on-disk layout. Write and Read move a fixed block of slots, so the shared value must stay at 16. Otherwise existing saved bouquets would be read misaligned from the first flower block onward. I'll keep the constant at 16 and change no field order. The Write and Read loops must use the same name so they can never disagree. The existing comments that still say "16 slots" are explanatory and accurate for now. I'll leave them rather than churn wording, though they should probably be worded around the constant later.

Add still does not check the count. The file's own comment notes that a 17th flower indexes past the end, and this refactor doesn't change that. Capacity enforcement on Add is a separate fix and is worth a follow-up. Right now the Cut guard is the only place that refuses a flower once the bouquet is full. I'm moving it to the constant along with everything else, so it keeps agreeing with the array size.

The other touch points go in the same pass so nothing is left on the literal. These are Shuffle's temporary PlantInfo array, CountDryFlowers-style loops over m_waterStates, and the overwatered counter. Some nearby literals in the same files aren't bouquet sizes: the 128 seed count, the 6 and 13 background bounds, the 48 pot count, the six action buttons, and pi. Each of those should go to its own named value rather than being folded into the bouquet constant. I also need to check that the sparkle colour arrays, which currently use 16, really mean the plant count and not the bouquet size before I pick their constant.

For tests, a Write then Read round trip of a populated bouquet should reproduce every field and slot. The serialized byte length should match what the 16-slot layout produced before, which pins the format. Both reset paths should leave every slot's water state Invalid and its color dust zero. The Cut path should still show the full-bouquet alert when m_flowerCount equals the capacity. The dry and overwatered counts should keep scanning all slots, not just m_flowerCount.